When the view range is scrolled, opening a file puts the new text at the wrong place in the list. It lands as if the range were not scrolled, not at the active view. It should go at the text the user has active, so the new text appears where they are looking.

Right now OpenInfo computes the insert position as Math.Max(manager.ActiveViewIndex, 0) and passes it straight to DataManager.Insert. But ActiveViewIndex counts from the first shown text, not from the start of the data. Once MoveViewRange has scrolled the range, the index is off by manager.ViewFirst, and the items go in too early. I'll add ViewFirst to the clamped view index at that one spot, not change what ActiveViewIndex means, since other callers probably rely on it being view-relative.

The negative case also shifts: with no active view, items now go at the first shown view, not the very front. I'll update the comment to say so. The test fills a, b, c, d, moves the range by one and activates view 1. It then opens an empty temp file titled "new" and expects a, b, new, c, d, which the old code would get wrong.